The per-user working folders (company local, automation local and app-data user folders) are built from the SAP user name, but they do not behave as if they depend on it. When the SAP user changes, a stale folder for the previous user can be returned. Also, every read of the user-group folder lists appends the group folders again, so the lists fill with duplicates and, once groups become null, still return old entries. These folder paths should always match the current SAP user and current user groups, with each group folder listed once.

Right now `CompanyLocalUserFolder`, `CompanyAutomationLocalUserFolder` and `CompanyAppDataUserFolder` all build their path from `_parent.Sap.UserName`. But they pass `RequiredProperties.ExecutingWindowsUser` to `CheckDirectory` along with the ref cache field. I take that argument to declare which input the cached path depends on, and probably when it must be recomputed. So the declared dependency is wrong. A change of SAP user is likely not seen as a reason to rebuild the path, and the old user's folder keeps coming back. The fix is to pass `RequiredProperties.UserName`, which matches what the path is really made from.

The enum itself also looks off. It has `WorkFolder = 0`, `CompanyDb = 1`, `UserName = 2`, `ExecutingWindowsUser = 3`, `UserGroup = 4`. The values 1, 2 and 4 look like single bits. If `CheckDirectory` or its cache logic combines or tests these values as flags, which I still need to confirm, then 3 is the same as `CompanyDb | UserName` and cannot be told apart from that pair. Moving `ExecutingWindowsUser` to 8 gives it its own bit and breaks nothing for the other members. I still need to search for any stored or serialized use of the number 3 before changing it.

The two user-group getters, `CompanyUserGroupFolders` and `CompanyAutomationUserGroupFolders`, create their list once and then keep adding to it. Every read adds the group folders again, and when `_parent.Sap.UserGroups` is null they return whatever was left over. Clearing the list right after the null-guard creation fixes both problems: every read rebuilds from the current groups, and the null case returns an empty list. I am keeping the same list instance and not allocating a new one. The trade-off is that a caller holding the earlier reference will see its contents change on the next read. That is acceptable here, but I should check the callers don't iterate the list while reading the property again.

Tests should cover three things. First, after changing the SAP user name, each of the three user folders resolves under the new name. Second, reading a group-folder property twice gives the same count with no duplicates. Third, setting `UserGroups` to null after a populated read gives an empty list. If flag handling is confirmed, one more test should check that `ExecutingWindowsUser` no longer matches `CompanyDb` or `UserName`.